When a map is deserialized from an XmlNodeReader, its Deserialize method keeps reading past the map's own closing tag to the end of the input. Any sibling content or later parts of the document are consumed or misread. Deserialize should stop at the end of the map's own element so callers can continue reading what follows.

Right now Deserialize reads the IsParentDefault attribute and returns early if the element is empty. Otherwise it loops on r.Read() until the reader runs out. The switch only handles Element nodes, such as "Entry", and has no case for an end element, so nothing ends the loop at the map's closing tag. The existing comment even says reading goes on to the end of the reader's input. A caller that hands this method a reader positioned inside a larger document therefore loses everything after the map.

My fix is to record r.Depth while the reader is on the start element. Then I add an EndElement case that returns true only when the depth matches. Checking depth rather than element name keeps nested end tags, such as an Entry's, from ending the loop early, and it still works if a child has the same name. The needRead flag still lets child handlers leave the reader on the next node. Those handlers should probably be checked to make sure they don't step past the map's closing tag.

A test should place the map inside a wrapper element, followed by a sibling element. It should confirm the entries load and that the reader is left on the map's end element, so the sibling can still be read.